The beam element reads and writes its Width, Height and Length parameters on the underlying node using literal strings spelled out at each call site. The same names are repeated across the options sync code and the property getters and setters, so a typo or a renamed parameter would silently break one path while the others keep working. These parameter keys should come from the project's single shared definition of parameter names, so beams stay consistent with the rest of the element code and a name only has to be right in one place.

Right now the beam class talks to mNode through SetParaDouble and GetParaDouble with hard-coded keys: "Width" and "Height" when applying category options (with 0.1 and 0.2 fallbacks when an option is missing or null), the same two when pushing values back into the options, and "Length", "Width" and "Height" in the property accessors, each wrapped in try/catch. Nothing ties these strings together, so if the node's actual parameter names differ from or drift away from these literals, a get or set would fail or hit the wrong key, and the catch blocks would probably hide it.

The codebase already has a Grammar type that I expect holds the canonical parameter identifiers, and it probably has entries for width, height and length (WDT, HGT, LEN) that other elements use. I still need to check that those constants exist, carry the intended values, and are reachable from this namespace; if any are missing I add them there rather than here. I'm using that central source instead of adding private constants to this class, since local constants would remove the repetition inside the file but leave beams free to disagree with everything else.

I only replace the parameter keys passed to mNode. The option lookups such as category.Options["Height"] and category.Options["Name"] are keys into the options collection, a separate namespace of names, so they stay as strings. The defaults, the (double) cast on option.Value with its InvalidCastException note, the null checks, and the exception handling all stay the same. If the Grammar values happen to be different strings than the old literals, existing saved nodes keyed by "Width"/"Height"/"Length" would no longer be found, so I need to confirm the values match or that nodes are always written through the same names; that is the edge case worth watching.

Other beam-like or element files that still use literal names probably deserve the same treatment, and I'll look for them. A test should create a beam, set Length, Width and Height through the properties and read them back, apply options with and without Width/Height values to confirm the 0.1 and 0.2 defaults land under the shared keys, and check that reading options back reflects the node's stored values.